In split screen, the fade shown when a kart is reset covers the wrong part of the screen. If a player's view is on the top half, the fade darkens the other player's half instead. The fade should cover exactly the resetting player's own view.

setRendererRect turns the camera's normalized viewport rect into a pixel rect for the fade. It scales x and width by Screen.width and y and height by Screen.height. The trouble is that the camera viewport counts y from the bottom of the screen, while the GUI rect the fade draws into counts y from the top. A viewport at y 0.5, height 0.5 is the top half. Today it becomes a GUI rect starting at Screen.height/2, which is the bottom half. Full-screen and side-by-side layouts only look correct because the two systems happen to agree there.

The fix is to flip y alone: (1 − rect.y − rect.height) × Screen.height. That maps the viewport's top edge to the GUI's top edge. Width, height and x need no change. For a full-screen camera this still gives 0. A test should give P1's camera the top-half viewport and trigger a reset with R. It should then read mCameraRenderRect through reflection and assert that y is 0 and height is Screen.height/2.